The editor test helper can hang indefinitely when the editor process stalls, because its timeout never actually applies. Its 60-second limit is also shorter than the driver's own give-up time, so slow but healthy runs get killed. Runs should always finish in bounded time and still report the editor's errors.

Right now the helper calls StandardError.ReadToEndAsync().Result before WaitForExit. That blocks until stderr closes, which normally happens only when the editor exits. So if the editor hangs, we never reach WaitForExit(60000) and the Kill behind it, and the test run stalls forever. The 60-second limit is also too tight. As I understand it, the driver gives up on its own after 150 seconds, so a slow run that the driver would still finish gets killed early.

I'll start the stderr read as a task without blocking on it, and raise the wait to 180000 ms. That leaves room past the driver's limit, so the kill only catches an editor that hangs before the driver starts. When building the assertion message, I'll wait at most 5 seconds for the stderr task. After a Kill the pipe may stay open, probably because a child process still holds it, and an unbounded Result would bring back the same hang. If that wait fails, the stderr text is simply left out, and the output file contents are still appended. A test should pin down that an editor which never exits leads to a failed assertion in bounded time, not a stuck run.